The loop that walks the map views uses a counter named `num`, which says nothing about its role as a position in the view list. It should read as a plain index so the method is easier to follow and review. Behavior must stay exactly as it is.

The method skips a null entry in `m_MapViews`, casts each non-null entry to `NXMilmapView` and reads its native pointer through `GetNativePtr()`. When that pointer is non-null, it treats it as an `XMilmapView*`. The counter starts at zero, is compared against `mapViews.Count`, and is increased at the end of each pass. The only issue is the name `num`, which reads like a quantity rather than a position. So I am renaming it to the usual index name `i` everywhere it appears: in the start value, the loop test, both index reads from `m_MapViews` and the increment.

I could turn the while loop into a for loop or a foreach. I am keeping the while structure, though. The pointer handling inside the body is delicate, and a pure rename leaves the control flow, the null checks and the `GC.KeepAlive(this)` call after the loop exactly as they are. There is nothing new to test. Existing tests that exercise this method, probably including a list with null entries and views whose native pointer is null, should pass unchanged.